The Home tab's "searching for DST" label never appears while a device search is running, so the user has no sign that detection is in progress. Also, when the Wi-Fi power visibility setting changes, only the detected-device list reflects it; the connected device keeps its old Wi-Fi power display. The label should follow the actual search state, and both the connected device and the detected list should pick up Wi-Fi power changes. Separately, a device search can block forever when its wait budget runs out exactly.

In the home view model, HomeLabelSubDecieDetecting is a plain auto property that nothing appears to set, so the binding never sees it become true. The model already has an IsDetecting property, and OnChanged_IsDetecting only raises HomeLabelVisibleSubDeviceDetecting. The detection routine in the model pushes the Detecting window state but never sets IsDetecting itself. I'll have the model set IsDetecting to true when detection starts and false after the wait, make the label a read-only projection of ((ConnectStateModel)model).IsDetecting, and raise its change from OnChanged_IsDetecting. Deriving it from the model is better than keeping a settable copy that someone would have to remember to sync.

For Wi-Fi power, the handler table maps "IsVisibleWiFiPower" only to OnChanged_DetectedDeviceList. Each device view model captures the flag when it is created, so the main connected device also has to be rebuilt; I'll route that key to a lambda calling both OnChanged_ConnectedDevice and OnChanged_DetectedDeviceList, and update the comment. The constructor's OnPropertyChanged("IsVisibleWiFiPower") probably does nothing useful, so it goes.

In the UDP receive loops the remaining budget is clamped to 100 ms only when it is negative. An exact zero passes through, and a ReceiveTimeout of 0 means wait forever, so the check becomes time <= 0 in both places, with the comments saying "used up" instead of "overdue". Tests should check that IsDetecting is true during detection and false afterwards, and that a Wi-Fi power change rebuilds both the connected and the detected device view models. The exact-zero budget is hard to hit reliably, so a test for it is probably not worth much.